The path utility methods in PathHelpers (FixLongPath, NormalizePath, ToRelativePath, TrimDirectorySeparator) can only be called as static calls with the class name, which makes chained path handling at call sites wordy and hard to read. They should be callable directly on a string, such as path.NormalizePath(). Their behaviour must stay the same.

PathHelpers is already a static class, and these four methods are static and take the path string as their first parameter. So the fix is to add `this` to that first parameter, which turns each one into an extension method. The bodies stay the same. FixLongPath still returns null for a null input. NormalizePath still swaps only the local separator for '/'. ToRelativePath still matches on plain text using IndexOf. TrimDirectorySeparator still trims both kinds of separator. I'm not adding new wrapper methods, because two entry points would duplicate the same behaviour.

Existing calls of the form PathHelpers.X(path) still compile, so nothing breaks. Callers that want the new style need a using for the namespace. I'll convert call sites in the other files to the chained form where it reads better. I should also check that no other string extension in scope has the same name, because that would make calls ambiguous. A null receiver behaves as before: FixLongPath returns null, and the others throw as they would with a static call. A test should check that the extension form and the static form return the same results.